The fixed-width integer codecs in the DRDA result-set reader are hard to follow. They reach into the result set and its shared buffer through members named bvj, bvk, bvl, h(), c(), f(), t(), j(), a() and bqn, so you can't tell from reading which value is the remaining byte count, which is the read position, or what each call does. I want every codec to use descriptive names instead, with exactly the same behaviour, so that reviewing or fixing the decoding logic (endianness, MVS conversion, buffer refills) no longer means reverse-engineering what each cryptic member means.

This codec reads a 4-byte integer that has no null indicator. `ReadValue` has two paths. If the result set still has at least 4 bytes buffered in its row array, it copies them straight into the `ValueUnion`, reversing the order when the session is big-endian, and then moves the counters forward by 4. Otherwise it brackets a read on the shared buffer with `h()` and `c()`, tops it up with `f(4)` when `t()` reports fewer than 4 bytes, and reads through `j()`. While reading it sets the buffer's `bqn` byte-order flag to the session's value, and a `finally` block sets it back to true. Either way, the MVS conversion runs afterwards when the platform is MVS. `WriteValue` only advances past the 4 bytes by the same two routes.

Nothing here is broken. The problem is that none of the names say what they are. I'm renaming the members themselves: `BytesAvailable`, `ReadOffset` and `RowBuffer` on the result set, along with `BeginRead`, `EndRead` and `Fill`, and `AvailableBytes`, `ReadInt32`, `ReadInt64`, `ReadByte`, `Skip` and `IsBigEndian` on the buffer. `CodecUtil.a` becomes `IsNullIndicator` where it tests the indicator byte. An obvious alternative is to add readable wrapper properties that forward to the short members. I'm not doing that, because it leaves two names for each field and the cryptic ones would keep spreading.

Because these are internal members shared by every codec, the long, nullable-int and nullable-long codecs and probably many others have to switch over together, or the project won't compile. I need to search the whole project for remaining uses. The leading comment in this file still says "copies from bvk itself", so it needs updating too. The comparisons (`>= 4`), the increments, the `try`/`finally` restore to true, and the MVS step after either path all stay exactly as they are. `WriteValue` only skips bytes despite its name. That's unclear but out of scope.

Tests should confirm the behaviour is unchanged. Both read paths should produce the same integer for big-endian and little-endian sessions. The offset should advance by 4 and the available count drop by 4. The buffer's byte-order flag should be true again after a read, including one that throws. `WriteValue` should consume exactly 4 bytes on both paths. The MVS conversion should still be applied.